Several UI test classes each carry a private copy of the same screen setup. That setup resets the engine, builds a 1024x768 UI camera, installs a text manager with line-break rules and registers a screen-sized root group. The copies are nearly identical. The only real difference is that the scene tests add "。" to the characters that may not start a line. Any change to the setup has to be repeated in every copy, and the copies can drift apart without anyone noticing. One shared helper should build this screen for all the tests. Tests that need extra line-break rules should be able to ask for them.

Each UI test class now has its own static `CreateScreen()`. Each one calls `Engine.Reset()` and sets the screen to 1024 by 768. It then adds a `Camera` and a `UICamera` initialised with zero offsets. It creates a `TextManager` while the object is inactive so that its `LineBreakRules` can be assigned before activation. Finally it calls `UIRender.Instance.Init()`, creates a root `UINode` covering the screen and registers it as a normal-priority group. The message-field tests, the lobby/table tests and the timer/clock/slider tests all use the rules text "rules\n)\n(\n". The scene tests in this file use "rules\n)\u3002\n(\n", because `TextWrapsAtTheStyleWidthByTheLineBreakRules` depends on "。" not being allowed to start a line. Apart from that string and some blank lines and doc comments, the copies are the same code.

The problem is plain duplication. I want one static class in the test namespace with one `Create` method that takes the rules text as a parameter. It should default to "rules\n)\n(\n", which is what most callers use, so they can call it with no arguments. I considered two other shapes. One is a shared base class for the tests. That fits badly with xUnit collections and makes inheritance the only way to reuse the setup. The other is a fixture object. That would change the lifetime of the setup, but each test currently resets the engine itself and expects a fresh scene. A plain static helper called at the top of each test keeps that behaviour exactly.

In this file the non-default rules need to stay visible to the reader. I'll put them in a `LINE_BREAK_RULES` constant on the class, together with the comment explaining what ")", "。" and "(" mean. The old doc comment on the removed method is where that explanation lived. Every test here then calls `TestScreen.Create(LINE_BREAK_RULES)`, including the tap, RTL, HTML DOM and objects-list tests that don't strictly need "。". Passing the same rules everywhere keeps their environment identical to before and avoids quietly changing what they run under.

Some edge cases need care. The helper must still set `LineBreakRules` while the text manager is inactive, because the original order was probably chosen so the rules are read on activation. The default string has to match the older copies byte for byte. The 1024x768 group rectangle and the UICamera arguments must also match, since tap-coordinate helpers such as the one in the message-field tests assume one UI unit per pixel. Other test classes besides the three I know of may have their own `CreateScreen()`, so I need to search for the remaining copies and convert them too. The helper's `using UnityEngine;` also needs checking, so that `GameObject`, `Camera`, `Rect` and `TextAsset` resolve the same way they did in each test file.

No new test is needed, because this is a test refactor. The existing tests are the check. The wrapping test in particular should still produce "alpha beta " / "gamma delta" and its other wrapping assertions, which confirms that the custom rules actually reach the `TextManager` through the parameter. The lobby, timer and message-field tests should pass unchanged with the default rules.